After an A13 persona lookup, reading a value through the usual registry lookup reader does not read the A13 reply. A field such as "persona.domicilio.localidad" cannot be read that way. Callers should get A13 values through the same call they use for the other lookups.

Today the reader branches on p1Version. Values 52, 5, 55 and 4 each go to their own readers. Any other value drops into the generic persona code, which answers only getPersona and p1getPersona. No branch sends anything to the A13 reply, so a lookup made with p13GetPersona cannot be read back through this entry point. The tests call p1LeerPropiedad. p1Version is probably 13 after an A13 call, but I still need to check that. I'll add a Case 13 that hands every argument to p13LeerPropiedad, following the existing branches rather than putting A13 parsing into the generic code. I'll update the summary to list 13.

p13LeerPropiedad matches element names without regard to case. It accepts getPersona, p1getPersona and p13getPersona. On failure it records error 199 and returns "". The test after p13GetPersona should assert that "persona.mesCierre" reads "12" and that "persona.domicilio.localidad" reads "ROSARIO", called through p1LeerPropiedad with a different method-name casing in each call.